The account-number validation code is hard to read because of its local variable names. The mod-11 check-digit routine keeps both a `reminder` and a `remainder` variable, and the one called `reminder` actually holds the weighted sum. The mod-10 routine uses bare `A` and `B` for the length and its parity. The clearing-number lookup uses `clrAsNo` and refers to the validation type through a needless qualifier. I want these renamed and tidied so the check-digit logic reads the way it works. Every result, including thrown exceptions, must stay exactly as it is, because the routines validate real bank accounts.

The mod-11 routine declares two variables, `reminder` and `remainder`, both set to zero. `reminder` accumulates the weighted digit sum. `remainder` is assigned `reminder % 11` only after the loop. The near-identical names make it easy to mistake one for the other, and the comment above already describes the first as a sum. I'll rename the accumulator to `sum` and declare `remainder` at the point where it is computed, so each name says what it holds. While I'm there I'll drop the redundant parentheses in `(remainder) > 1` and `((11) - (remainder))`. The branch still returns `11 - remainder` as text when the remainder is above 1, and "0" otherwise. int.Parse still throws on a non-digit, as the comment says.

In the mod-10 routine, `B` is the length after "0" is appended, and `A` is that length modulo 2. The loop doubles the digit at every position where `i % 2 == A`. I'll call these `length` and `parity`, and reword the inline comment so it no longer mentions `A` but still says the doubled positions are every second one, counting left from the digit before the appended 0. The comparison, the loop bounds and the appended "0" all stay untouched.

In `GetValidationObject`, I'll declare the parsed value inline as `out int clearingNumber` and stop writing the return type as `AccountValidationMethods.AccountNoValidation`. I'm inferring that this method sits inside `AccountValidationMethods`, so the nested type resolves without the qualifier; the compiler will confirm that. The range predicate `i.From <= n && !(i.To < n)` keeps its exact form, so both ends stay inclusive and the order of `Methods` still decides which validator handles an overlapping clearing number. A non-numeric input still takes the null path. In the same spirit, the person-number parser can use a discard for the unused `DateTime` out value and drop a redundant length check before comparing the group to "+". The account validator can name the error element of the tuple from `ValidateAccountNumber` as `validationError` instead of the misleading `account`, and say in a comment that the first element is the account number.

Nothing here should change behaviour, so tests should pin the documented examples. For mod-11, "1234" weights to 30, and 30 % 11 is 8, giving check digit 3. Inputs whose remainder is 0 or 1 should give "0". The comment in the mod-10 routine also gives a worked example with check digit 3. Clearing lookups should cover both inclusive range ends, an overlapping range, a five-digit number that matches no range, and a non-numeric string.